Several value setters in the BACnet data model read an incoming object into one variable and then copy it straight into a second variable with a different name before using it. The pairs are, for example, objectVal and aValue, stringObj and valueString, or obj1 and valueBACnet. This duplication makes the conversion branches harder to read and review. The setters should be simplified with no change in behaviour.

In this setter, three of the branches cast or pattern-match aObject into a variable and then copy it into a local that carries the meaningful name. The ulong branch binds objectVal and copies it into aValue. The string branch assigns stringObj and copies it into valueString. The BACnet_Unsigned branch binds obj1 and copies it into valueBACnet. These copies do nothing, so I want the pattern or the as-cast to bind the meaningful name directly, and I leave the branch bodies alone. I keep the declare-then-assign form for the string check, because it is an expression inside an else-if chain. One scoping point matters: a pattern variable bound in the first if condition stays in scope for the whole else chain. Binding aValue there is fine only because the later branches use aValue5, aValue6, aValue7 and so on, but I still need to check for clashes.

The same cleanup goes into the time setter and the address setter, and probably into other setters that have the same shape. Behaviour has to stay identical. Tests should confirm four things: storing the same ulong again returns early, the undefined-value sentinel string clears the value, numeric strings still parse, and a BACnet_Unsigned argument copies only the number.